This NetManager partial no longer builds cleanly against the current GameManager. Its reward call in the match-result handling no longer matches SetReward, which now takes two more trailing values. It also imports many packet namespaces. The file should compile again and show rewards as it does today.

Once the reward code list is present, the result handler calls GameManager.Instance.SetReward with the three reward codes, the three counts, three false flags and cashSpend. SetReward now expects two further trailing arguments, so this call no longer matches. I will pass 0 for both, which probably means "nothing extra" for whatever those parameters hold. I still need to check what SetReward does with them. Zero has to leave the reward display exactly as it is now, and the existing behaviour has to stay: a null list leaves the previous display untouched.

The header imports about a dozen packet namespaces, such as SingleLeaguePacket, GuildPacket, ChatPacket and ALPacket. I believe this partial only needs PacketLib, ChaGuPacketLib and ChaGuPacketLib.PktStruct. I will drop the rest, but first I must confirm that nothing else in the file refers to types from them. Other files are being adjusted for the same compile reasons. A test should pin down that a result with rewards shows the same codes and counts as before, and that a missing list changes nothing.